Smart dimensions on an assembly view only reach elements that already carry a kept rule. Any element that has never had a rule stored on it is skipped, even when the configuration in use has a rule that fits it, either by naming its category or by covering its group. Users then have to assign rules element by element before the dimensions appear. We want the dimensioning to fall back to the configuration in use, matching elements the same way smart tags do. That way a fresh assembly gets dimensioned from the configuration alone, and a rule kept on an element still wins.

Today SmartAssemblySmartDimensionsManager walks every non-type, non-Dimension element in the view. For each one it asks DimensionSettingsPersister.Provide for a kept MeasurementSettingsFromDimensionConfig. When that is null, or its Rule is null, or Rule.Measure is false, the element is skipped. So the only source of a rule is the element itself. The configurations kept in the FrameDimensioning folder play no part here, and an element nobody touched is never dimensioned. That gap is the whole problem.

The fix is a fallback. I keep Provide first, so a rule set on an element overrides the configuration. Only when it returns null do I look the element up in the rules of SmartDimensionConfigurationRepository.ConfigurationInUse. I read that list once, before the loop, instead of per element. ConfigurationInUse falls back to the first file in the folder, or null, and Read returns an empty list for a null or missing name. The manager therefore needs no extra null checks, and with no configuration it behaves as before. One question still needs a look: whether an element with a kept rule whose Measure is false should fall through to the configuration. I think not. The `??` only triggers on null, so an explicit "don't measure" stays respected.

Matching should follow the smart tags' behaviour rather than invent a new scheme, as the configurations are shared in spirit. A rule whose RuleCategory parses as an int equal to the element's category id wins first. Otherwise I take the element's group from a new ElementGroupingByMeasureConfig.GetGroup and pick the first rule whose RuleGroupId parses to that ElementTypeGroup. GetGroup goes in the grouping helper next to IsColumn, because it reuses the helper's predicates. Its order matters. Curve-based, line-based framing or generic members come first, then columns, then point face-based details, then hosted point-based, then free point-based. A hosted point instance must land in Hosted before the plain PointBased check, and anything else gets null, which means no rule. Some elements have no category, so `category` is nullable, and an int? compared to a parsed int is just false. Enum.TryParse guards against rule group ids that don't parse.

Alongside this, the repository gains ConfigurationInUse and Read, serialising a List of the settings class with XmlSerializer, one "name.xml" per configuration. The manager's summary must describe the two sources of a rule.

Tests should pin down several things. First, an element with no kept rule is dimensioned from a configuration rule naming its category. Second, a category rule beats a group rule. Third, a group rule reaches a structural framing member with no category rule. Fourth, a kept rule still overrides the configuration. Fifth, an empty or missing folder dimensions nothing extra. The panel tests need their settings folder pointed at a temp root and restored afterwards. Because that is static state shared with the smart tags tests, they should probably join the same xunit collection to avoid running in parallel.